Reopening the workflow for a work asset whose validation categories were already built pushes the asset's stored values onto them again, which can clobber the results already in place. The values should be applied only on first load. Separately, building the display text crashes when a bracketed token sits at the very start or a "]" has no matching "[". Both should load cleanly.

During load I call LoadCategories, select the first category, then always call SetValueResults(CurrentWorkAsset). When CurrentWorkAsset.WorkflowCategories is already populated, probably from an earlier visit, the categories already carry results, and re-running SetValueResults probably overwrites them. I check whether WorkflowCategories.Count is zero before LoadCategories and call SetValueResults only in that case. The check has to run before LoadCategories, since that call probably fills the collection. I still need to confirm that LoadCategories reuses existing entries rather than rebuilding them. A test should load the same asset twice and check that results changed between loads survive.

The token-stripping loop takes the last "]" and the last "[" independently, then cuts from start - 1. A token at position 0 gives -1 and a lone "]" gives -2, and both throw in Substring. A "[" after the final "]" yields start > end, so the cut keeps that "]" and the loop never ends. I search for "[" backward from end, cut at max(start - 1, 0), and when no "[" exists I cut at end so only that "]" goes. Tests should cover "PIPE|2|[Cond]", "[Cond]|PIPE", "a]b" and "a]b[c".